The generated Bond Read and ReadUntagged methods check reader capabilities through Protocol members with mixed-case names that vary between classes: TwoPassSerialization, MultiPass, CloningDestructively, FieldsUntagged, Unique and others. They should all ask about the same capabilities using the uppercase Protocol capability names.

In this file, Read first checks Microsoft.Bond.Protocol.Tagged and falls back to ReadUntagged if that fails. Next it clones the reader when Protocol.TwoPassSerialization is present. ReadUntagged sets obj from Protocol.FieldsUntagged. The sibling classes do the same with other names (MultiPass, CloningDestructively, StreamingProtocol, SimpleProtocol, CanOmitFields, Unique, MappedFields and so on). The intent is the same everywhere: is the stream tagged, can the reader be cloned before a second pass, and may fields be omitted. The names differ anyway. Some look unrelated to cloning, and some may not map to a real capability. I will use TAGGED, CLONEABLE and CAN_OMIT_FIELDS in every generated class so each one checks the same capability.

Only the capability identifiers change. The control flow, the Clone call and the variable names stay as they are. The other generated classes in the project need the same treatment. Anything else that still refers to the old names needs a look. A test should read one struct through a tagged, cloneable reader and through an untagged reader that omits fields, and check that both round-trip.